The asset fill-and-key and MSList methods in this data-access class decide whether to run their SQL by comparing the remote database status to `InfraEnumStatus.Success`. Other data-access classes each test readiness against a different member: `OK`, `DATABASE_OK`, `ON`, `DATABASE_CONNECTED`. The affected methods cover list resets, position shifts, fill-and-key pairing, gang Guid resets and sync checks. Their queries should run exactly when the connection is actually open, using the same readiness state as the rest of the data-access layer. Otherwise they may be skipped silently or behave differently from sibling classes.

Every public method in this class follows the same shape. It obtains an `IInfraRemoteDb`, either from `InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb` or, in the two `UpdateMSListInfoBySourceId`-tagged methods, from the `IPRemoteDB` of a passed `PrivateDBTransaction`. It then enters its work block only when `remoteDB.Status == InfraEnumStatus.Success`. Everything of substance sits inside that guard, so the comparison value decides whether anything happens at all. That includes the MSList resets, the position decrement for stored values greater than `_position`, the MAX position lookup, the `GetNextClipFillAndKeyID` procedure call, the fill-and-key type lookups, and the gang Guid reset.

The same guard is being brought into line across the data-access layer. Sibling classes compare against `OK`, `DATABASE_OK`, `ON` and `DATABASE_CONNECTED`, and all of them move to `InfraEnumStatus.CONNECTED`. Having five spellings for "the connection is usable" is the problem. Whichever member the remote DB actually reports when it has opened, most of these checks probably do not match it. When a check does not match, the method quietly skips its SQL and returns whatever its default result was. For this class, that likely means resets and pairing updates never reach the database, and lookups come back empty, with no exception raised.

I will change each guard in this file to `InfraEnumStatus.CONNECTED` and leave the bodies alone. The other option would be to accept several statuses, or to add a readiness helper on the remote DB. Both would spread further than needed, and they would not match what the rest of the layer is settling on. A plain equality against `CONNECTED` keeps every class reading the same way, and it keeps each change to one token per method. The method-name strings passed to `CreateIInfraRemoteDb` are reused oddly in places: `GetFillAndKeyPosType` appears for two methods, and `UpdateMSListInfoBySourceId` appears for two. Those are logging tags, so I am not touching them here.

There are edge cases to consider. In the transaction path, the status is read from the transaction's own `IPRemoteDB`. That connection must also report `CONNECTED` while it is open, or transactional updates would be skipped. This needs a look in `PrivateDBTransaction` and wherever it opens its connection. Whatever the methods do when the guard fails, such as logging, leaving a default return code, or disposal in `finally`, is unchanged by this. Only the condition for entering the work block moves.

Beyond this file, the enum itself needs a look. `CONNECTED` has to exist on `InfraEnumStatus` in the namespace each class imports. One sibling file aliases `InfraRemoteDB` to `TORBETOR.IPDirector.Infrastructure.InfraRemoteDB` to qualify the type, and another gains a `using TORBETOR.IPDirector.Infrastructure.InfraLibrary`. The remote DB implementation should set `CONNECTED` after a successful open. Any other data-access classes still comparing against the older members should be found and moved too, so no caller is left on a status that is never produced.

A test should pin down two things. First, with a remote DB whose status is `CONNECTED`, each method issues its SQL, for example `ResetFillAndKey` clearing the pairing, and `GetIDFromFillAndKeyID` returning an empty list with OK for an unknown ID. Second, with a non-connected status, no statement is executed. The same check should cover the transactional overload, using a transaction whose `IPRemoteDB` reports `CONNECTED`.